An input credit reversal (GST ITC reverse) cannot be edited today. When a shown reversal is sent back to be saved, the server treats it as new: it makes a fresh id and forces new mode. The result is a second voucher instead of an update to the first, and the original keeps its old amounts and ledger entries. A reversal should be editable by its id, the same way other vouchers are: display it, change an amount, save it back as an edit, and see it once in the list with the new amount. Deleting it by that id should remove the voucher and its ledger postings.

The save for the GST ITC reversal ignores the incoming voucher's id. It always creates a new Guid for vid and sets is_new_mode to true before calling DataValidationTransaction, and its comment says the form carries no id of its own. So even when the client calls SaveUpdate_GSTITCReverse with is_new_mode=false and sends back the object it got from Display_GSTITCReverse, the server writes another tr_gst_itc_reverse row and another set of et_transaction_master entries. The edit never reaches the existing row. This forced new mode is the whole cause.

The fix is to respect the id and the mode the caller sends. When is_new_mode is true and voucher.id is not a valid GUID, I assign a new Guid to voucher.id. In every other case I keep voucher.id, and vid always comes from it. I stop forcing is_new_mode, so the existing validation path (it already takes is_new_mode by ref) handles edits the way it does for other voucher types. I write the generated id back onto voucher.id rather than into a local variable only, so anything later in the method that reads voucher.id agrees with vid. I also keep a caller-supplied id on a new save, which lets a client pick its own id, as the other tests do for ledgers and payments.

Edge cases. A new reversal sent with an empty voucher_number and no id must still save as before, so the GUID check covers empty and malformed ids. An edit whose id is not valid, or that names no existing row, is now left to DataValidationTransaction to reject or handle. I should check whether its existing-record checks fire for this VType. The update path also has to replace the old transaction-master lines rather than add to them. That probably happens inside the shared save once is_new_mode is false, but I need to confirm that the ledger rows for the vid are cleared and rewritten.

Nothing else should need to change if Display_GSTITCReverse already returns the id. The test relies on shown["id"] matching the stored row, so if the id is missing from the display, that has to be fixed too.

The test should pin down the whole round trip. Save a new reversal of 15 CGST against Rent, tagged through Remarks. Find its id, display it, and set input_cgst to 20. Then save with is_new_mode=false. After that there should still be exactly one row with the tag, the displayed id should equal the stored id, and the postings under that vid should be CGST Input credited 20 and Rent debited 20. List_Document for FormGSTITCReverse should show the amount as 20. Finally, Delete_Document with VOU_ITC_REVERSAL and the id should leave no reversal row and no transaction rows for it.